The content-object validator in the vehicle content parsing code has a redundant cast when it checks a dictionary's keys against the allowed list. The check should read plainly, with no pointless conversion step and no change to which fields it accepts or rejects.

In `Object`, the value is cast to `Dictionary<string,object>`, and if the cast fails, or any key is missing from `keys`, it throws `InvalidDataException("Unknown content field")`. The keys are passed through `Cast<string>()` before `ToArray()`. `result.Keys` is already a `KeyCollection` of `string`, so the LINQ cast does nothing except suggest the key type might be uncertain. Calling `ToArray()` directly on the keys gives the same `string[]` for `Array.Exists`, and `k` is still typed as string for `Array.IndexOf(keys,k)`.

I'm keeping the `Array.Exists`/`Array.IndexOf` form and not rewriting it as `Any` with `Contains`, so the edit stays a pure cleanup. Behaviour stays the same: null or non-dictionary input throws, an unlisted key throws, and absent listed keys are allowed. The file probably still needs `System.Linq` for `ToArray`. A test should confirm that an extra key is rejected and that a subset of the listed keys passes.